The FAS import configuration dialog lists the imported fields in file order, but nothing on it says which fields are mandatory. Users can't tell which fields they must keep in the import. The dialog should say that fields marked with an asterisk are required.

In frmConfigureFASImport the caption above lstImported only says "Fields imported, in file order:". The list presumably flags required entries with a "*", but the caption never explains the marker, so a user moving fields to lstUnused has no hint which ones can't go. The smallest fix is to put the legend, "(* required)", into that caption. I'd rather do that than add a separate legend label, because a new label would need its own position. The label is AutoSize, so the longer text needs no layout change. I should still check that it doesn't run into the "Fields not imported:" label at x=372, since lstImported is 250 wide starting at 12.

A test should check the caption text and that required entries in lstImported carry the asterisk. The import test helper probably needs a look too. It opens the IMPORT node from the main form and then takes the last frmFASImport. The main form is now closed before that form is returned, instead of just pumping events, probably so it doesn't outlive the test or interfere with it.